The method that moves fonts no longer present on the system from SystemFonts into MissingFonts uses the builder variables u1 and u2. Those names give no hint which list each one builds. Readers have to trace them back, so they should say what they hold. Behavior must not change.

The method collects the fonts in SystemFonts whose IsExist is false. It opens a builder on SystemFonts and another on MissingFonts. For each removed font it takes the font out of the first builder and adds it to the second. Then it publishes both lists, each through a single assignment, so listeners get one change per list. The comment already explains this batching. The variable names u1 and u2 are the weak spot: a reader has to look back at the ToBuilder calls to know which builder belongs to which list, and in the loop it is easy to mix them up.

I am renaming them systemFontsBuilder and missingFontsBuilder, after the property each one feeds. The other choice would be comments beside the short names, but a name that says what it holds is plainer and stays correct when the code moves. The variables are local to this method, so nothing else needs changing. Since behavior stays the same, the existing tests for moving missing fonts should be enough, and no new test is needed.